In the SHA-256 workload of the CPU benchmark window, the counter the method returns is named `hashes`, but it sums buffer lengths, so it holds bytes, not hash operations. Rename it to say what it counts, without changing the value returned.

The method sets a local long to zero, creates a SHA256 instance, and in its loop adds buffer.Length to the counter after each buffer is hashed. The comment there already says a pass of 4 batches counts 4 × 262,144 bytes, which is 1 MiB. The final hash is folded by XOR-ing four Int64 values into another variable, and the counter is returned. The name `hashes` suggests a count of hash calls, so anyone turning the result into a score could mistake it for operations per second rather than bytes per second. Renaming it to `bytesHashed` fixes the meaning at the source.

I could instead change the accumulation to count calls, but that would change the returned number and probably whatever scoring consumes it. A rename keeps behaviour the same. It stays inside the method, so nothing else needs to change. Any test should only confirm that the return value still equals total bytes processed.